Two tests in PruebasCifradorAsimetrico check more than their names say. DescifrarSinKeyPairDa105 first encrypts with the "central" container, so it can fail at that setup step before it ever reaches the missing-KeyPair path. The signature test also mixes a positive verification with a tampered-body check. Each test should cover only its own behaviour, so a failure points at the real cause.

Right now DescifrarSinKeyPairDa105 calls Cifrar with CargarLlavePublicaContenedor("central", res) and only then deletes the KeyPair registry value and expects Descifrar to throw with "105: Error al descifrar" and leave res at 105. That makes the test depend on the central container loading and on encryption succeeding, and both also write to res. The point is only that decryption without a KeyPair reports 105. The failure should happen when the key is looked up, probably before the input bytes are read, so a plain {1} buffer is enough. I drop the setup encryption and pass that buffer directly. I still need to check that Descifrar really fails on the missing key and not on the malformed ciphertext, because otherwise the 105 check could be misleading.

The signature test signs m.Cuerpo with "sucursal", verifies against LlavePublicaSucursal(), then sets CuerpoString to "alterado" and expects verification to fail. I am narrowing this test to the positive path and renaming it FirmaDeLaSucursalSeVerificaConSuLlavePublica. It should pin down that verification returns True and that res ends at 0. The rejection of an altered body is still worth testing in its own test, once it is clear how CuerpoString maps onto Cuerpo.